When an install fails, the cleanup step that should remove a database made by that install does nothing today, so a half-built database stays on the server. A failed install should drop only a database that this same run created, and leave a pre-existing one untouched.

Right now DeleteDatabaseIfMade has an empty body, so the rollback path leaves behind whatever database the install created. The name promises conditional cleanup, and the class already tracks m_MadeDatabase and m_DatabaseName, so the method should check that flag first. If CREATE DATABASE refused because the database already existed, the flag is probably still false, and we must not drop someone's data. I still need to confirm that the create path sets m_MadeDatabase only on success.

To drop it I connect with GetConnectionString(false), which I take to mean not targeting the database itself; a connection inside it would block the drop. I build the statement with QuoteIdentifier so odd names work. Afterward I clear m_MadeDatabase so a second call is a no-op. A test should cover three cases: a fresh create followed by failure removes the database, an existing database survives, and calling the method twice is harmless.